Sword portraits on the formation screen can stop loading for good. If a formation slot is disabled while its portrait bundle is still loading, every other slot waits forever and shows no icon. Also, if a slot is switched to another sword whose icon is already cached while an older load is still running, the older load finishes later and paints the wrong sword over the newer one. A slot should always end up showing the sword it was last set to. Disabling one slot must never stop the others from loading.

Right now SetSwordImageAssetBundle uses the static mBundleList as a shared lock across all instances. It spins while the list is non-empty, adds its own path, and runs AssetBundleManager.Instance.LoadAssets. It then assigns the sprites and only clears the list as its very last step. Unity stops a MonoBehaviour's coroutines when the object is disabled, so a slot disabled mid-load never reaches that clear. The list stays occupied and every other instance spins in its wait loop forever. The clear also sits after the sprite assignments, so anything that throws there has the same effect.

The fix has two parts. I release the list as soon as LoadAssets returns, before touching the prefab. I also add an OnDisable that clears the list, but only when this instance is the one holding it. Checking ownership matters: a slot that is still waiting for its turn must not wipe the entry of another slot whose load is in flight. That is why I keep a per-instance flag for "I added my path" separate from a flag for "a load is pending". When a pending load is abandoned on disable, I also reset mRNo to 1. This probably puts the slot's state back to its start, so the image is requested again when it comes back. I still need to confirm what mRNo's states mean before relying on that.

For the stale overwrite, the cached branch in the synchronous setter will record mSwordId. When an async load finishes, it still stores the asset in mAssets so the cache benefits. But it skips the sprite update when sword_id no longer matches mSwordId. This is cheaper and simpler than cancelling the coroutine. The check only works if whoever starts this coroutine sets mSwordId to the requested id first. Otherwise every async load would bail out, so I have to verify the calling path before relying on it.

Tests should cover three cases. Disable a slot while its load is running, and other slots should still load. Disable a slot that is only waiting, and the active loader's entry should stay intact. Switch a slot from an uncached sword to a cached one mid-load, and the cached sword's sprite should remain after the earlier load completes.